The only automated checks cover mission setup and the targets counter. Everything that happens once the player is flying has no tests: flight, stalling, the out-of-bounds turn-back, tilt and swipe steering, guns and missiles, health packs, the nuke, and the pause menu. Regressions in any of these would only be found by playing by hand. I want scenario tests that run a real level through the existing play harness. They should pin down what the player sees and what gets saved, so that changes to controls, weapons, purchases or settings cannot quietly break the game.

The test file has one class, which drives a mission and reads the "topLeftMessage" text. The harness already gives me what I need for more. Missions.Flying(n) puts a level into active flight. play.Do accepts script commands such as "wait", "frames", "tap", "hold", "tilt" and "touch". play.Shows checks whether a UI element is visible, play.Stats exposes the game statistics, and play.Trace collects log lines. All I need to write is scenarios. I plan to group them by area (flight, weapons, pause) so that a failure points at the subsystem.

For flight I find the player through the "PlayerPlane" tag. First I check that the jet actually moves, more than 3 units in a second. Then I teleport it instead of flying it there, which keeps the test fast and deterministic. At a height of 310 the stall message should appear and Stats.movePlane should be false. Back at 150, both should revert. I am inferring that the ceiling lies between those heights, so I still need to confirm the real threshold in the controls code. Likewise, a z of 2600 should trigger "outOfBoundsWarning" and enable SmoothLookAt to turn the jet back. I step a couple of frames after each teleport so the update loop runs.

For steering, a small tilt followed by a wait should change the pitch Euler angle. A horizontal swipe should roll the inner jetShell to about 270 degrees on z and push jetShellOuter sideways. I compare angles with a tolerance because they come from float interpolation, and I use a loose lower bound on the sideways offset rather than an exact value.

For weapons, holding the fire button for 30 frames should produce a bullet count inside a range, not an exact number. Fire rate and frame timing make an exact count brittle. One missile tap at the base level fires one missile, hides the "rightLauncher" mesh and spawns a PlayerMissile clone. To test the upgrade path, I buy "missile_2" in a first session and start level 1 with keepSaves. A tap should then fire four missiles. That second session has to go through the calibrate and skip screens itself, because it does not use the Missions helper. Health packs follow a similar path. Using an owned pack restores HP to 100, drops the count to zero and logs the analytics line. Tapping again with none left opens the purchase popup and sets timeScale to 0. An unpaid purchase leaves the count unchanged and logs a "not paid" trace. Dismissing the popup restores timeScale to 1. The nuke popup's cancel should behave the same way. An owned nuke should be consumed and spawn the "nuke" object. After the cinematic, the test expects gameState 3 and the mission-accomplished screen. I picked an 11-second wait to cover the sequence, and I should check it against the real cinematic length.

For pause, the test covers entering the menu: paused is true, gameState is 0, timeScale is 0 and the resume button is visible. Toggling the orthogonal camera should switch to closeCam right away. Resuming should set gameState back to 1, restore timeScale, return to farCam and set oldJoystick. I think this camera order is the intended behaviour, but I need to confirm it against the pause code. Persistence is the part most likely to regress silently. So the test destroys the GameStatistics instance, reloads it, and asserts the saved camera setting, control setting and music flag.

Nothing outside the test file should need to change, assuming the harness already supports every command and helper these tests use. I should check that before relying on them. Each test disposes its Play session, and the multi-session tests depend on keepSaves carrying purchases forward. Together these tests guard the observable contract: visible UI, stats, saved settings and trace output. Some of them also depend on internal details such as the jetShell transforms, the Controls HP field and the SmoothLookAt component.